The list item class exposes an Owner property and a Data slot that the list view code probably never relies on. They widen the public surface and make Assign copy state for nothing. The item should keep only its caption, sub-items, group and link back to its list view.

Right now TListItem stores an FOwner, an FCaption, an FSubItems list, an untyped FData and an FGroupID that defaults to -1. It publishes Owner (the TListItems) and Data beside ListView, which already reaches the list view through FOwner.FOwner. Owner only repeats what ListView gives more directly, and Data is an untyped bag. Across this area I'm trimming members of the same kind, such as the Owner on TListItems and the one on TListColumns, so I'm dropping FData, Data and Owner here too. FOwner stays, because ListView needs it. Marking the members obsolete would leave dead weight in place, so I'm removing them outright.

TListItems.Assign currently copies Data, so it has to stop doing that, and its doc comment should then mention only captions and sub-items. Any caller that still reads item.Owner or item.Data will fail to compile, so I still need to search the project for them. A test should check that Assign copies captions and sub-items, that ListView still returns the owning view, and that a new item's GroupID is still -1.